When the my-page connection returns an incomplete response, the success callback still uses the DTOs. It dereferences dto.count and dto2.count and passes possibly null data to the UI setup before it reports the failure. This can crash or leave the home screen half-populated. Incomplete responses should be rejected before any state or UI is touched.

Right now the callback passed to Network.MyPageConnection first stores dto6 in _missionDto. It then updates the gift and friend notification counts from dto.count and dto2.count, calls _uiController.SetupConnectionData with dto, dto2, dto3 and dto5, and updates the event list with dto7. Only after all that does it compute whether dto, dto2, dto3, dto5, dto5.list, dto8 and dto9 are non-null and return that result. So the completeness check arrives too late. A null dto or dto2 throws on .count before the check runs. A null dto3 or dto5 is handed to the UI controller anyway.

I'll move the same check to the top of the callback and return false at once, then return true after the work is done. I'm keeping the exact set of required DTOs and the existing comment so that behavior for complete responses doesn't change. dto6 and dto7 stay optional, as before. On failure _missionDto stays null, which was reset just before the connection. A test should feed a response with a null dto, and one with a null dto5.list. It should assert the callback returns false without throwing and without touching the notification counts.